Opening the Enclosures panel of Parts I and II should tick the schedule that fits the current return's dealer type: Schedule I for Form 231, II for Form 232 and III for Form 233. When there is no return for the chosen period, the panel fails instead of opening, because it cannot read a dealer type. It should fall back to Form 231 and tick Schedule I. This matters because users open the panel before any return exists. The tests should also cover every dealer type and the no-return case, not just one incidental check.

The Enclosures panel reads nTypeDealer from tblReturnTaxPeriod, using the current code number, financial year and clsCommon.nPeriodID. It passes the result straight to Convert.ToInt16. A type of 0 ticks ChkSch1, 1 ticks ChkSch2 and 2 ticks ChkSch3, each together with Sch6. When no row matches, ExecuteResult probably returns an empty string, and Convert.ToInt16 on that throws. So opening Enclosures for a period with no return fails, when it should act as a Form 231 dealer.

The smallest fix is to put "0" in front of the query result before converting it. An empty result becomes "0", which gives type 0 and ticks Schedule I. A real result such as "1" becomes "01", which still converts to 1, so existing returns behave as before. I could wrap the call in a TryParse or test for an empty string. Prepending is one expression at the spot where the value is read, and it keeps the branch structure and the comment above it unchanged. That comment already says the method only sets boxes and never clears them, and that any other value ticks nothing. None of that changes.

On the test side, PartOnePanelsSaveAndReload currently asserts in passing that ChkSch1 is checked, with a note that a Form 231 dealer's schedule is ticked for him. That check belongs in its own test. I will drop it there and trim that test's summary, because it also claims to cover Table 1 and business information, which it does not really exercise. A new theory, EnclosuresTickTheDealersSchedule, takes a dealer type, a period and the expected box. It creates the return with Return(nTypeDealer), sets clsCommon.nPeriodID, opens the EnclosureSch node through Part12, and checks that exactly one of ChkSch1–ChkSch3 is ticked and that it is the expected one.

The cases are types 0, 1 and 2 with period 18, and type 1 with period 0. Period 18 is presumably the period Return writes. Period 0 probably has no matching row, so the last case covers the empty result. It must give ChkSch1 even though a type-1 return exists for another period. Comparing the whole set of ticked boxes, not just asserting one, also catches a wrong extra tick. Sch6 is left out because the question is only which of the three dealer schedules is chosen.

While I am in the file, I will fix some summaries that no longer describe their tests. The grid theory's summary mentions Table 2 totals, which belong to TableTwoTotals, so that fact moves to a summary on TableTwoTotals itself. The Annexure J summary gets reworded so it says the rows save under the schedule's key rather than suggesting the test checks which screen opens. These are wording changes only. The one behaviour change is in the dealer-type read.